The generated Step_04 update tests call UpdateMockInstance before Insert. The row is stored with the already-changed values, and Update then writes the same values back, so Update is never really tested. The mock should be changed after insert, so that Update writes new values, key included, over a stored row.

In each generated test fixture, Step_04 creates a mock, calls UpdateMockInstance, then calls Insert and Update. Because the changes happen first, the inserted row already holds the updated values, and Update rewrites identical data. For tables whose UpdateMockInstance_Generated also changes the primary key, such as TbAgen's IdAgen, TbKota's Idkota and TbKapal's IdKapal, the row is simply inserted under the second key. The update path that moves a stored row to a new key never runs. The fix is to call UpdateMockInstance after the Insert assert in every Step_04. I could drop the key change from the generated update methods instead, but that would hide whether key updates work at all.

The comments in these fixtures describe the old order: on UpdateMockInstance, on UpdateMockInstance_Generated, and inline in Step_04. They have to be reworded wherever they appear, including this TbAgen comment that talks about the row being inserted under the new key. Tables whose key changes are the edge case. Update must find the row by the original key, and whether the providers track that probably still needs a look. The tests should pin down that Update succeeds on a row stored with the created values.